The NNTP client misbehaves when the server refuses a command or the connection drops. When a connect attempt fails before a stream exists, the socket stays open. Post sends the article even when the server turns POST down. A failed GROUP still has its reply parsed for article numbers. A multi-line reply cut off before its closing "." can loop or come back half-read with error text appended. Failures should stop the operation cleanly, release the connection and leave no partial data behind.

Right now the connect catch calls NewsDisconnect only when netNewsStream is non-null. If the failure comes before the stream exists, netNewsSocket is never closed, so I close it directly in the else branch. Post reads the reply to POST and ignores it, then sends the article anyway. I'll require a reply starting with "340" and return otherwise. The GROUP handling splits the reply on spaces and parses fields whatever the code was. For a missing group that is probably a 411 line, so I bail out unless it starts with "211", and disconnect since this path ends the session anyway.

In getMessage the data-block loop runs while line != ".". ReadLine returns null when the peer closes, and null never equals ".", so the loop keeps appending. I throw EndOfStreamException on null. The catch currently tacks e.Message onto whatever had accumulated, which hands callers a reply that looks partly valid. I'd rather return an empty string, the same result a 4xx/5xx reply gives, so callers have one failure signal. That also covers Int32.Parse failing on a short line. The StartsWith checks then fail naturally on an empty string.

The sibling clients and the form handlers need the same treatment, with callers checking for a "20" greeting before doing anything. Tests should cover an unreachable server, a reply cut off before the "." that yields an empty body, and a refused POST that never sends the article.